Nothing currently checks that a temperature controller's Lua script actually receives the objects its environment is supposed to provide. A built-in chamber controller's script needs to reach the chamber's control surface to read and set the temperature. A network controller's script needs its connection settings and the TCP helper. If that wiring breaks, controllers quietly report wrong temperatures or ignore set points, and the existing tests would not notice. I want a regression test that covers both kinds of controller through the real factory, so that a broken environment fails the build.

The existing tests in this class exercise `RuntimeTemperatureController` behaviour such as clamping a requested set point, where a request for 200 leaves the set point at 40. None of them check what a script can see once the factory creates it. `RuntimeTemperatureControllerFactory` takes a number of delegates, and one of them maps a controller to an `IBuiltInTemperatureControllerControl`. That is probably what the built-in script's environment exposes. A network script instead relies on `settings.Connection` and `system.Tcp`. I want one test that covers both paths, because they share the factory but hand in different objects.

For the built-in case, I use a small stub chamber implementing `IBuiltInTemperatureControllerControl`. It always reports connected, returns 23.5 from `GetTemperature`, and records the value passed to `SetTemperature`. I wire it into the factory through the `_ => chamber` delegate and use real schedulers with null loggers. I build a `TemperatureController` with a `BuiltInTemperatureControlScriptReference` of type Simulated and a matching `BuiltInTemperatureControllerConnection`. I load the script through `LoadScriptAsync`, not a hand-written one, so the real built-in Lua is what gets exercised. The test then asserts that the runtime reports 23.5, that a set point of 30 is accepted, and that the stub saw 30. I am assuming 30 sits inside the simulated script's limits. That assumption needs confirming, since the clamping test suggests limits exist.

For the network case, I reuse the same controller object but swap its connection for a `NetworkTemperatureControllerConnection` with connection string "17". I pair it with an inline script whose limits run from -10 to 100. The Lua returns the connection string as a number and adds 1000 if `system.Tcp` is missing. An expected value of 17 therefore proves two things at once: the settings reached the script, and the TCP helper was present.

No production code should need to change for this. The factory's dependencies the test does not touch get simple doubles or `null!`. The same `Requests` double serves both request-related delegates.